The two-sided truss connection editor often shows nothing. Its plate editor gets filled only when the selection arrives as a typed array of two-sided connections. It should show the brace plates of every selected two-sided connection, however the selection is passed, like the other truss connection editors.

Today SetSource(params object[]) feeds plate_editor only if `objects is TrussConnectionTwoSide[]` holds. That is true only when the array's runtime type is a typed connection array. A plain object[] holding the same connections fails the check, and the editor stays empty without any error. The code also passes GussetPlate through SetSource. The plate plates now editable here are the brace plates, so it should pass BracePlate through SetData, probably to match the editor type declared in the XAML. I still need to check that signature.

I will filter with OfType<TrussConnectionTwoSide>() and feed only when at least one matches. I prefer this to a cast or a second type check because it handles typed arrays, object[] and mixed selections the same way. It also matches what the sibling TrussConnection and TrussConnectionPipe editors now do. The empty-selection throw and the failure on a null array stay as they are. Non-matching objects are skipped. If nothing matches, the editor is left untouched rather than cleared.

Tests should cover:
- An object[] of connections gives brace plates in selection order.
- A mixed selection keeps only the two-sided connections.
- An empty array still throws.